When a CAN item's ApplicationSpecificInfo holds its explicit circuit list anywhere other than the first entry, the dispenser still reads entry 0 as the circuits. That throws an invalid cast or picks up the wrong data, so valid configurations fail to load. The circuit list should be found wherever it sits. Separately, the comment on the MAC-mismatch check misdescribes what happens when a single board mismatches and needs correcting.

Right now the guard asks whether any ApplicationSpecificInfo entry is an IEnumerable<ICircuit>, using FirstOrDefault with a type predicate. The cast then ignores that and takes ElementAt(0). If entry 0 is some other object, the cast throws. That is the bug behind the existing comment about the check accepting any position while the cast uses element 0. I'll make the cast use First with the same predicate so it takes exactly the entry the guard found. The guard has already proved a match exists, so First can't throw there. I could keep FirstOrDefault and cast its result directly, but First with the same predicate reads clearly next to the guard. If there are several circuit lists, the first matching one wins, which matches the updated comment.

The MAC block needs no code change. The condition still rejects only when MissMACAddressMatchBoardsCounter is greater than 1 and less than _BoardCmdDrv.SPDrv.Count. But the comment claims a single mismatch falls through to the port remap. I'll reword it to say the remap runs only in the rejected case, and that a single mismatch, being a replaced board rather than swapped ports, is accepted just like an all-boards mismatch. I should still confirm the remap code below really sits inside that branch.

A test should put a non-circuit object at index 0 and a circuit list at index 1, and check that those circuits load without an exception. It should also check that a list at index 0 still works.